The column-header editing code has a local variable named `initalText`, which is a misspelling of "initial". It makes the code harder to read and search. The name should be spelled correctly, and the dropdown behavior must stay exactly the same.

In the method that opens the dropdown over the selected column, the code stores `columnHeader.Text` in a local named `initalText` before sizing and positioning `this.dropDown` and calling `Restack()`. It then uses that value in two places. If it equals `DefaultColumnText`, the dropdown shows its first item. Otherwise the dropdown shows the header's existing text. The only problem is the typo, which makes the code look careless and can defeat a search for "initial".

The fix is to rename the local to `initialText` at its declaration and at both uses. Nothing else in this method needs to change. Because it is a local, no callers or public surface are affected. There is no logic change, so there is no new edge case to cover. A test, if one exists, should still check both cases: a header holding the default text selects item zero, and a custom header text is shown unchanged. Other files may have the same misspelling, which is probably worth a quick search.